For wide signed formats, the reported signed range from BitCodec comes out wrong. The decoded magnitude can exceed what a long holds, and casting it wraps instead of staying at the long limit. The minimum and maximum should saturate to the representable long range.

Before the signed branch, DecodeCore runs on the all-ones pattern, and in that branch the ulong magnitude becomes minSigned through an unchecked cast to long followed by negation. Then the sign bit in bytes[0] is flipped with XOR 128, the pattern is decoded again, and that magnitude is cast to long to give maxSigned. For wide formats the magnitude can exceed long.MaxValue. The cast then wraps, so a large magnitude can come out negative and the two bounds swap signs or become nonsense. These values are also printed when verbose is on.

I'll clamp each magnitude to (ulong)long.MaxValue with Math.Min before casting. That keeps the cast exact and the negation in range, because -long.MaxValue can't overflow. Pinning minSigned to long.MinValue would break the symmetry the comment describes, where zero has two encodings and the minimum is the negated maximum. A checked cast that throws would stop the range query for formats that are otherwise valid. A test should use a format whose magnitude exceeds long.MaxValue and expect minSigned to be -long.MaxValue and maxSigned to be long.MaxValue. It should also check that a narrow format's bounds stay the same.